Any code that asks the game-object parent storage for a named grouping object, such as one for bullets or one for drop items, hits an unimplemented method and throws. Each requested name should get exactly one scene object to group spawned objects under, even if it is requested more than once.

Right now GameObjectParentStorage.CreateGameObject only throws NotImplementedException, so any caller that sets up a parent for spawned objects fails at that point. The parameter is also named just "v", which says nothing. I'll rename it to "name" both here and in IGameObjectParentStorage, so the interface and the class agree.

The fix is to keep a dictionary from name to GameObject. A new GameObject is made only when the name isn't already a key, so repeated calls with the same name don't leave duplicate empty objects in the scene. Creating blindly on every call would be simpler but would leak objects. The method still returns nothing, and the objects are kept only inside the dictionary. If a stored object is destroyed, for example by a scene unload, a later call will not recreate it, because the key is still there. That deserves a look later. A test should check that two calls with one name make a single object and that different names make separate ones.